In the found authorities pane, the occurrence detail for the selected authority is wired to a tree list, and the exceptions grid does not update when another authority is picked, so it can show nothing or stale resolution exceptions. The detail should display in its grid, and the exceptions shown should always belong to the selected authority.

During setup, the control currently initializes DetailBaseControl through InitializeTreeList on FormTreeList, while ExceptionsControl gets InitializeGrid on its FormGrid. RefreshSubGrids only asks DetailBaseControl to refresh from the IdentifierResult and the selected tab page, and it never touches the exceptions grid. That is why the exceptions view lags behind the selection. I'll move the detail over to its grid with InitializeGrid on DetailBaseControl.FormGrid. I'm counting on the base control's refresh to now bind m_Grid to OccurrenceDataSource, and its SelectRow to set CurrentOccurrenceRecord from the grid row and to skip the tree list when there isn't one.

In RefreshSubGrids I'll bind ExceptionsControl.FormGrid.DataSource directly to identifierResult.ResolutionExceptions. That way it tracks the same record the detail grid uses. I still need to check whether ResolutionExceptions can be null, and check the path where the authority refresh fails and the detail grid is emptied. A UI test should select an authority in the pane and assert two things: the detail grid lists its occurrences, and the exceptions grid holds exactly that record's ResolutionExceptions, including after switching to another authority.